The test support code is scattered and copied between files. Two widget test files build the same LYGrid pool by hand with an identical block of template nodes. The only difference between them is the height of the "score" label. The helpers that capture broadcasts and error logs sit in the UI tree builder file, where they don't belong, and the SLG test still wires up its own listener by hand. The UI tree file should only build trees. The grid pool setup should be written once so the two tests can't drift apart.

Right now the UI tree file holds three things. The first is UiTree, which creates a node by path and a rect. The second is Heard, which subscribes to MsgManager under one message name and collects the Hashtables. The third is Errors, which hooks Application.logMessageReceived and keeps Error and Exception conditions. The file header even admits it "catches what the game broadcasts and logs". Meanwhile LuaWidgetTests and ListTests each repeat the same pool recipe. They add the four row backgrounds as UISprites under grid_list_item/row_bg_status, then a LYTabGroup on that node, the two cell_content children, row_line_item, cell_item, a UISprite cell_line, and a UILabel "score". The only difference is the score height: 40 in one, 80 in the other.

I'm moving Heard and Errors into a shared test support file next to the other cross-test helpers (StopGame, Pump, the asset paths and Write). That leaves this file with just tree building, so the System.Collections and System.Collections.Generic imports can go. I'm adding a pool builder to UiTree that takes the pool transform and the score height, because that height is the one thing the callers vary. I considered passing a whole options object, but nothing else differs between the callers today, so an int is enough. The SLG animation-event test should switch to Heard and call Dispose after the relay calls, instead of adding and removing a listener itself.

The behaviour has to stay exactly the same. Both grid tests should build identical trees and still pass, including the score-height-dependent layout in ListTests. Any remaining users of Heard and Errors need a check that they still compile against the new location.